The helical pile result table in MOD_Helical has stale label references. Two of its row labels still read the volume-unit text and the force row text straight off GeometryHelpers, but those strings are under GeometryHelpers.Texts. Point the labels at the new location so the module compiles and the labels come out unchanged.

In the table-building code, row j1 = 23 + ExtraRows is labelled with GeometryHelpers.it, then the force unit, then GeometryHelpers.DumText.y. Earlier in the same routine, when UnitSystem is not 1, the row label gets GeometryHelpers.gal appended. Those members have probably been regrouped under a nested Texts member, the same way the existing DumText grouping works. That leaves these two references dangling. Their neighbours, GeometryHelpers.blah, wsdf and ougla, are still referenced directly, so I only touch the two that moved. I am not renaming anything back or adding aliases on GeometryHelpers.

It is a plain qualifier change. Which row each label lands on, and the unit suffixes it carries, stay as they are. Other modules that use gal or it may need the same fix, so I still need to search the project for leftover direct references. A test should check that the label text in both unit systems, and in the force row with the offset, matches what it was before.